Right-clicking a unit in the Tx or Rx table does nothing today. The context menu with Preview and Detail never appears, so there is no quick way to open a snapshot preview or the detail view for a particular unit. A right-click on a row should select that row and offer the menu, titled with the table and the unit's IP. Its items should act on that unit. Preview windows should also close when the setting window closes, and a preview's image should stay valid after the data it came from is gone.

Both MouseDown handlers for dgvTx and dgvRx are empty, and so is mnuCell_ItemClicked, so the context menu is wired to events that do nothing. I plan to write the logic once in dgvTx_MouseDown and have dgvRx_MouseDown call it with its own sender. The handler uses HitTest to find the row under the cursor. It exits unless the button is Right and the row index is not negative, which covers clicks on headers and on empty space. Then it sets CurrentCell to the row's first cell so the selection visibly follows the click, stores the row's Tag as MenuSelectedIP, and sets mnuItemTitle's text to "Tx " or "Rx " plus that IP. I'm assuming each row's Tag holds its IP; that still needs a check where the rows are built. The menu opens at e.Location relative to the grid. ItemClicked compares the clicked item against mnuItemPreivew and mnuItemDetail (the spelling is odd, but it is the existing name) and calls ShowPreview or ShowDetail with the stored IP.

ShowPreview currently calls p.Show() with no owner, so preview forms outlive the setting window while the UDP thread is being torn down. I'll pass Me as the owner. In the closing path, just before the thread is aborted, I'll close every form in OwnedForms. Iterating OwnedForms directly should be fine because it returns an array copy.

In Preview, show_image disposes the stream right after Image.FromStream, and a GDI+ image needs its stream to stay open. Wrapping the result in a new Bitmap gives a copy that doesn't depend on the stream. Tests should cover right-clicks on a row, on a header, and with the left button, the menu title for each table, each menu item, and that previews close with the window.